The random competitor spinner in RandomCompetitorView misbehaves in three ways. It starts spinning with just one cell, though there is nothing to cycle through. When there is no previous spinner, it waits too long before ending the spin. Newly created runner cells appear far from where they should inside the runner container. The wanted outcome is a spinner that stops on time and lays its cells out evenly.

StartSpin currently bails out only when positionAnimation is null or cells is empty, so a single cell still starts an animation. With one entry there is nothing to rotate between, so I'll require at least two cells instead. In the Previous == null branch, remainingSpinTime is computed as the elapsed time since timeStartedSpin, clamped to 0..timeToSpin. That is the opposite of what's intended. With timeToSpin of 3, being 5 s in yields a wait of 3 when it should be 0, so late callers wait the longest. I'll compute timeToSpin minus elapsed, with the same clamp, so the result shrinks as time passes and is zero once the full time has gone by. I'll update the comment's example to match. The clamp also keeps a future timeStartedSpin from producing more than timeToSpin.

For cell creation, the spawn vector currently adds runnerContainer.localPosition to i * heightOfCell. That mixes the container's parent-space offset into a position that the next step treats as the cell's own offset. The existing comment says the offset is set again after parenting in the container's space, so the spawn vector should be just (0, i * heightOfCell, 0). A test should check three things: StartSpin with one cell is a no-op, the end-rotation wait drops from timeToSpin to 0 as elapsed time grows, and cell i ends at local y equal to i * heightOfCell.